The test that edits an existing evaluation only checks the stored row. It never checks what the audit log records for that change, and the description field is never edited. I want the test to pin down the exact audit text for an edit that renames the evaluation, sets a description and moves the end date.

At present the test gets the form from page.FormWith("W0002EENTER."). It changes W0002EVNOM to "Anual 2024 (cerrada)" and W0002EVFECFIN to "30/11/24", posts to evaluaciones, and asserts only on Rows(folder). It leaves W0002EVDESC alone. So it says nothing about whether the audit entry names each changed field, keeps the previous name for context, or formats the date. I am adding a description value of "Cerrada" so that three distinct fields change in one post. Then I assert the whole string from Audit(folder). That is stronger than a substring check, because it fixes the field order, the labels, and the reformatted date "30/11/2024".

The expected text starts with "Modifica Evaluación Anual 2024". That pins down that the audit names the record by its old name, not the new one. Neither Rows nor the row assertion mentions the description, so that assertion stays unchanged. Audit is a helper in the test class. I still need to confirm it returns the single latest entry as one string. If the production code lists fields in a different order, this test will show it.